When a data command with parameters runs against an XML file, substituting parameter values into the filter text goes wrong in two ways. A value that contains a quote, such as O'Neil, breaks out of its literal. A parameter whose name is the start of another name, such as @team and @teamPeriod, corrupts the longer one. Both should work, so that a query compares against exactly the value the caller supplied.

The code loops over this.command.Parameters in whatever order they sit there and calls StringBuilder.Replace for each name. It puts a leading @ on the name if the name lacks one, and wraps ToQueryValue() in single quotes. Replace matches raw text with no sense of word boundaries. So if @team comes before @teamPeriod, the text "@teamPeriod" becomes "'O'Neil'Period". Also, the quote inside the value closes the row-filter literal too early. For the first problem I could use a regex with word boundaries instead. But sorting the parameters by name length, longest first and ignoring any leading @, fixes it with a small local change. That needs System.Linq and Cast<Parameter>() on the collection. For the second problem I double each quote in the value, which is how a row filter literal escapes it.

One gap remains: a value that itself contains a parameter name could still be rewritten by a later replacement. The test should use "O'Neil" for @team and 9 for @teamPeriod against data that has that name. It should check that only the matching row comes back.